The hero role view misbehaves in several places. If the player switches tabs while the advancement (JinJie) panel is still loading, the loaded panel stays open but untracked, and the tab's load still waits on it. Pressing the guard button when the guard feature is locked changes the current tab index even though the old panel stays on screen. Refreshing the buy-exp panel with no item selected acts on a null item. Stepping backwards through the hero list does not wrap correctly at the start. All four should behave consistently.

In the JinJie load callback, `cs.FinishHandle` always gets a handle from the combiner, but `HeroRoleJinJie = cs` only happens when `MHeroRoleIndex` is still `HEROROLE_INDEX_JINJIE_0`. If the tab changed during loading, the panel is never updated with data, so the combiner probably waits on a handle nothing will finish. The view also loses its reference to the panel, so nothing can close it later. I will always keep the reference. The handle is created only when the tab is still current, and otherwise the panel is closed right away. Creating the handle and then releasing it on the stale path is an option, but closing the panel removes the orphan, and it is simpler. I still need to check that `Close` on a panel that never received data is harmless, and that the ShowArgs handling after this block copes with a closed panel.

`OnGuardBtnClick` sets `MHeroRoleIndex` to `HEROROLE_GUARD_7` before it checks `IsGuardOpen` and `CheckFunOpen`. When the feature is locked, the model reports the guard tab while the old tab is still shown, and later tab-dependent checks, like the JinJie one above, go wrong. I will move the assignment into the branch that actually calls `ShowHeroGuard`. The `SendSkillUp`/`SendGradeUp` calls stay where they are.

`RefreshBuyExpItemPanel` passes `m_curExpItem` straight to `BuyExpItemPanleShow`. When no item has been chosen yet, it should return early. In the hero-cycling code, the wrap branch checks `i == -1`. From context, the loop steps backwards and should wrap to `mRoleList.Count` when it reaches the start, so the check should be `i == 0`. I should confirm the loop's decrement order so this does not skip index 0 or read past the end of the list. Tests should cover: a tab switch mid-load (panel closed, combiner completes), the locked guard button (index unchanged), refresh with no exp item, and previous-hero from the first entry wrapping to the last.